Player content profile edits can be silently lost. If the player changes a field while a save request is still in flight, the edit is thrown away when that request finishes and never reaches the server. Pending edits made after a save has started should survive until they are sent.

Today, when m_data is non-empty, the method wraps it in a new MetaDataCollection, calls GuildService.SetPlayerContentProfile, and clears all of m_data in the Then callback. The request is asynchronous, so any key set or overwritten between sending and completion is wiped along with the entries that were actually sent. Clearing everything assumes nothing changed in between, and that assumption doesn't hold.

I keep a reference to the collection I send. On completion I remove only the keys that were sent and whose current value still equals the sent value under object.Equals. A key rewritten to a new value stays pending, and a brand-new key is untouched. Snapshotting m_data by copying is still required, because reusing m_data itself would make the comparison meaningless.

The federated profile save has the same clear-on-completion pattern and needs the same fix. Tests should cover three cases: an edit to a sent key during the request, which stays; a new key added during the request, which stays; and a key left unchanged, which gets cleared.